Four test classes each carry their own private helper that swaps Console.Out, sends some lines to the player and hands back what was printed. The native app's SDK calls show up only as printed text, so the tests need this. CatalogueTests, FlowTests, RenderTests and SaveLoadTests all do it, with the same body under different names and slightly different shapes. I want one shared way to send lines and get their printed output. Every test that checks an SDK call should use it, so the capture logic lives in one place and new tests don't copy it a fifth time.

Right now CatalogueTests has a static Out(params string[]), and FlowTests and RenderTests each have a static Output(params string[]). All three save Console.Out, install a StringWriter, call StartTests.Send on each line inside a try, restore the old writer in finally, and return the text. SaveLoadTests is a bit different. Its SdkArgs takes an Action, runs it under the same capture, picks the first printed line starting with "SDK." plus the call name plus "(", and splits its arguments on ", ". Its callers pass lambdas that call the three-argument StartTests.Send(obj, method, arg).

The duplication is the whole problem. These helpers exist because SDK calls reach the tests only through standard output. Any future change to how that output is captured would have to be made four times. The names also differ for no reason (Out versus Output).

StartTests already owns Send, Pdp and the other shared test utilities, so that is where the common helper belongs. I'll add an internal static Output(params string[] lines) there with the same save/redirect/try/finally/restore shape, calling Send directly. I'll write System.Console rather than Console, in case Console resolves to something else inside StartTests; that still needs a check, and qualifying it costs nothing. Keeping the name Output and the params signature means the FlowTests and RenderTests call sites only gain a StartTests. prefix. In CatalogueTests, Out becomes StartTests.Output.

SaveLoadTests has two ways to go: keep the Action parameter and wrap it around the shared helper, or switch it to take a line string. The Action form can't reuse a helper that takes lines, and its only callers send a single line anyway. So SdkArgs will take a string and call StartTests.Output. The callers then pass "GlobalControl StartSave" and "GlobalControl SaveScene 0". The three-argument Send with a null arg builds "GlobalControl StartSave". With "0" it builds "GlobalControl SaveScene 0". So the lines sent match the current behaviour exactly. Inside SdkArgs I'll rename the local to printed so it doesn't clash with the new line parameter. The Substring(call.Length + 5) and TrimEnd/Split parsing stays as it is.

A few edge cases to keep in mind. Restoring the writer in finally matters because a Send that throws would otherwise leave Console.Out redirected for later tests. The shared helper keeps that guarantee. FlowTests calls Output purely for its side effects and ignores the result; that still works. The multi-line calls in FlowTests and RenderTests rely on the output of every line being gathered into one string, and the loop does that. Once the helpers are gone, the System.IO and LINQ usings in those files may go unused, but they are probably still needed for File, StringWriter and First, so I'll leave them.

This is a test-only refactor with no new behaviour to pin down. The check is that every test that asserted on SDK output still passes unchanged. That covers the ActivateDownLoadModel checks, ActivateDeleteSuit, the parsed ActivateSaveSuit line, ActivateHideUnity, ActivateGetPhoto, ActivateShowedFeature, and the SdkArgs-based face and scene save assertions. If any of them fail, capture or line building has drifted.